The forge's building screen lacks a material combine tab. When the tree switches the forge to index 1, only an empty placeholder tab appears, so players cannot merge their materials from the forge. The forge should show a combine tab there, next to its armour list at index 2.

HeroBuildingTabs.Register fills the hero area's tabs after MilitaryBuildingTabs' Info tab. It puts the palace warrior's hero content at 1 and its hero sets at 2, and the forge's CraftContent at 2. Index 1 for the forge gets no content, so it is held by an empty tab. The fix is one more Put for BuildingType.Forge at index 1. Its content is a new ForgeCombinationContent: a CombinationBlock above a scroll with one row per material and quality held, and clicking a row calls SetNewMaterial. For the icon I reuse JewelryBuildingTabs.CombineIcon instead of adding a new one, so both combine tabs look alike. I also update the summary comment to list the forge's combine tab.

A test should open the forge at tab 1 through the same opener the city view uses. It should check that the combine content shows one row per held material class, with its count. Clicking a row should load that material into the block.